Add a test covering a chest bought in the shop whose contents are fixed (goods 2, chest 6001). It should open the Chest panel with no item list from the server, play on a click, take its items from the chest's definition, and let OK grant them. This purchase-to-reward path has no test today, so a break could slip through unnoticed.

The existing tests in this class drive the game by starting as the player, dispatching server messages through NetManager's client, and clicking panel buttons. No test covers the case where a BuyGoods response for a fixed chest arrives with no list of items, so the Chest panel has to build its rewards from the chest's own definition. I'll dispatch a BuyGoods response with code 0 and goods_id 2, step once, and check that UIPanel.Chest is open. Then I'll click ClickButton, run the engine loop briefly so the opening animation can finish, check that OKButton is active, and press it.

The test should pin down the outcome: the player's Crystal count rises by 100, and the panel closes after OK. I'll read the crystal count just before clicking rather than assume it starts at zero, since StartAsThePlayer probably seeds an inventory. I'll also assert EngineLoop.exceptions is empty, as the other tests do, to catch silent errors. The 100 crystals reflect what chest 6001's definition probably grants, which I still need to check against the data. No production code should need to change.